While a CIF timetable is converted to TransXChange, the progress stage it reports is misleading. At the very start, while serviced organisations are being built, it claims to be validating the converted structure. The other stage names are a mix of styles: "Adding…ToTXC" phrasing, an all-caps SECTION_AND_ROUTE, and a misspelled "VehicleJournies". Anyone watching progress gets a wrong or confusing picture of where the conversion is. Each reported stage should name the part of the output actually being built, with consistent and correctly spelled names.

The converter sets `_progress.Stage` just before several sections of the `_txc` output. The first assignment uses `ValidatingTheConvertedStructure`, but the very next statement fills `ServicedOrganisations`, then stop points. Nothing is validated at that point, so the label is simply wrong. The later stages are `AddingOperatorsToTXC`, `AddingServicesToTXC` and `AddingVehicleJourniesToTXC`. The route-section code in the other helper uses `SECTION_AND_ROUTE` before building route links for each master journey. The names are inconsistent, and one is misspelled.

I would not just fix the first assignment. I want the stage values to be plain nouns that match the section being built: serviced organisations, operators, services, vehicle journeys and route links. That makes the progress output read the same way as the output it describes. This means the `CiftoTXCConvertStage` enum itself has to change, not only these call sites. It also means every place in the project that names the old members has to move to the new names. That probably includes whatever turns a stage into user-facing text. I still need to check whether any consumer depends on the enum's numeric values or stores stage names as strings. If so, renaming or reordering members could quietly break that mapping.

A test should run a small CIF conversion and record each stage change on the progress object. The serviced-organisations step must no longer report validation. The recorded stages should come in build order: serviced organisations, operators, then route links before the services and vehicle-journey stages.